Several test classes for the hole game each carry their own copy of the same two-step setup: start the hole game, then tap the Home scene's play button to begin a run. The level-building tests, the flow-and-hole tests, the death-and-timer tests, the bottle-flip tests and the basketball tests all repeat it. The copies can drift apart, and any change to how a run starts has to be made in every one of them. The setup should exist once, in the shared test base, and every suite should use it. What each test does must not change.

Today LevelBuildingTests and FlowAndHoleTests each declare a private static Play() that calls StartHoleGame() and then Tap("HomeScene/btn_play"). DeathAndTimerTests has its own Play() that makes the same two calls and then returns the first spawned NonConsumeables. BottleFlipTests and BasketballTests inline the same pair at the top of their Run() methods. The cause is plain copy-paste: StartHoleGame already lives in SceneTest, but the tap that actually starts the run does not, so every suite re-adds it.

I'll add a protected static PlayHoleGame() to SceneTest that does both steps, with a short summary comment, and switch every call site over. Inside SceneTest the other helpers already call Host.Find directly, so I'll write Host.Tap explicitly rather than count on a using static being present in that file. In LevelBuildingTests and FlowAndHoleTests the local Play() becomes pointless, so I'll delete it and have each [Fact] call PlayHoleGame() directly.

I could have hoisted Play() itself into the base class. But DeathAndTimerTests already uses the name Play for a method that returns a GameObject. A base Play() would collide with it or be hidden by it, which would be confusing. A distinct, descriptive name avoids that, and it also reads better than a bare Play once the game-specific Run() methods call it too. DeathAndTimerTests keeps its own Play() wrapper, because the extra return value is specific to that suite. Only its first two lines change.

Ordering needs care. Each caller has to keep running StartHoleGame before the tap. Work done before or after the tap, such as HighLevelsPlaceTenSafeObjects setting PlayerPrefs "level" to 40 beforehand, or BottleFlip adding Lava under GameScene afterwards, must stay in the same relative position. Nothing new needs testing. The existing suites are the check: every test that used to start a run should pass unchanged. I should also look for any other suite that still inlines the pair.